The UI scripts check game state with bare numbers: `LoginStatus == 1`, `robotType == 2`, `GameProgressStatus == 5`, `deathSubState == 10`, `ClientTeamID == 0`. A reader has to know that 1 means "logged in", 2 means hero, 5 means the match is running, and so on. These numbers are copied across many components, including the status-bar signal lamps. That makes the conditions hard to review and easy to get wrong when a value changes.

Every one of these checks should use the project's named login-status, robot-type, game-progress, death-substate and team values. Runtime behaviour must stay exactly the same.

Right now the signal lamp update in `Signallamp` handles chassis, shooter and pan the same way. Each lamp turns green when its power value is 0, `connState` is true and `data.LoginStatus == 1`. Otherwise it turns red and starts its alpha blink. The layout branch checks `robotType == 2` to swap in the big/small shooter labels. The shooter-detection check has its own literals. Without an extra shooter, it tests `robotType` against 2 and 1. With one, it tests 5 and 2. None of these numbers says what it means. I can only tell that 2 is the hero from the "Message_ShooterBig" label and the `bigShooterDetect` flag.

The same pattern is spread across the UI: `ModuleInfo`, `CallHelp`, `SiloItem`, `AirplaneStatusbarItem`, `ReleaseMiner`, `EnerySlider`, the silo close state and a buff component. They compare login status to 1, game progress to 5, death substate to 10 and team ID to 0/1. I'll treat this as one sweep. Fixing only the lamp would leave the codebase half-converted. The next reader would then have to check that `== 1` in one file means the same as the named value in another.

The fix is to swap each literal for the matching named value. Login success becomes `LoginStatusEnum.LOGSTATUS_SUCCESS`, cast to int because `LoginStatus` is compared as an int. Robot types become `ROBOT_TYPE.HERO`, `ROBOT_TYPE.INFANTRY` and `ROBOT_TYPE.ENGINEER`. Teams become `TEAM.RED` and `TEAM.BLUE`. Gaming progress becomes `eGameStatus.GAMING`. Death substate becomes `eDeathSubState.SENDOFF`, cast to uint. The aerial check is the exception. `ModuleInfo` already writes `(int)RobotType.DART`, so I follow that style and use `(int)RobotType.AERIAL` there. That leaves two styles in one file: `ROBOT_TYPE.HERO` compared without a cast, and `RobotType.AERIAL` with one. Since `robotType` is compared to an int elsewhere, `ROBOT_TYPE` is probably a set of int constants, not an enum. I still need to confirm that before relying on it.

I'm not restructuring any logic. Each lamp's else-if condition is just the negation of its if condition, so it could be a plain else. Changing that is a separate cleanup, and it would make this sweep harder to check as a pure literal replacement. The sprite names and alpha-item calls stay as they are.

The main risk is a mismatch between a literal and the name I give it. The required values are: LOGSTATUS_SUCCESS must be 1, HERO 2, INFANTRY 1, ENGINEER 3, AERIAL 5, GAMING 5, SENDOFF 10, RED 0 and BLUE 1. If any differs, a lamp goes red for a connected robot, or a dart is reported sent off when it isn't. Types matter too. Any constant compared without a cast has to be assignable to the field's type. `ClientTeamID`, compared directly to `TEAM.RED`, needs the same check. The robot indices 8 and 108 in the dart code are data-array positions, not enums, so I leave them alone.

A test should pin the numeric value of each named constant to the literal it replaces, so that any later renumbering fails loudly. For the lamp itself, a useful test sets login status, connection state and each power value. It then asserts green only when the robot is logged in, connected and the power value is 0, and red otherwise. It should also confirm that hero, infantry and aerial robots with and without an extra shooter still pass or fail the shooter-detect check exactly as they do today.